The group-configuration writer in this form is hard to follow. Every write method takes the device's Modbus slave address in a parameter called `mb`, which is also the name of the Modbus connection object it is called on (`target_form.mb`). In `WriteConfiguration` the same address is called `i`, which reads like a loop counter. A few handlers also store a value in a throwaway local just to return it or pass it on. Please make the address's role obvious and tidy these spots. Nothing the tool sends to devices, logs or saves to file should change.

The writer region of this form has five methods: `WriteLimits`, `WriteHysterezis`, `WritePing`, `WriteValues` and `WriteChannelSettings`. Each takes a `byte` named `mb` and passes it as the first argument to `target_form.mb.write1reg` or `target_form.mb.writefunction`. So one line holds `mb` twice with two meanings: the field is the Modbus client and the parameter is the slave address. `TestConnection` does the same with `SendFc3`. `WriteConfiguration` receives that address as `i`. It tests the connection, fetches each group of values from the UI through `Invoke`, writes them, and logs `i.ToString()` with "успешно записан", "отсутствует" or "не удалось записать".

The code works. The trouble is reading it. Someone scanning `target_form.mb.write1reg(mb, ...)` has to stop and work out which `mb` is which. `i` hides the fact that it is the device address the loop is probing. I want one name, `address`, used for the slave address in all seven methods. Then the call sites read as "write this register on this address", and the log lines clearly print the address.

I am renaming rather than reshaping on purpose. The methods repeat the `target_form.mainForm.RegAddr_*[2]` lookup pattern, and a small helper could absorb it. That would change how the register writes are spelled, and the goal here is zero behavioural change. The renames are purely local to each method, since a parameter name does not affect positional callers. If anything calls these methods with named arguments such as `mb:` or `i:`, that call would break at compile time. That needs a quick look, though callers most likely pass the address positionally.

Along the way I will drop the redundant locals. `TestConnection` declares `bool ok`, assigns it the result of `SendFc3`, and returns it. Returning the call directly is equivalent, and the `rx` buffer stays because it goes to `SendFc3` by `ref`. The save handler copies `saveFileDialog1.FileName` into `Save` only to pass it to `File.WriteAllText`. The open handler does the same with `Open` before `ReadAllText` and `LoadConfig`. Inlining the dialog property keeps the same order of evaluation, so nothing changes there either.

Several things stay exactly as they are. The `(byte)` casts on `hyst1`, `hyst2`, `ping1` and `ping2` are unchanged; the doc comment already describes how they truncate, and this is a naming pass. The Russian description strings passed to the Modbus calls and the log messages keep their exact text, so anyone reading the log sees the same output. The try/catch in `WriteConfiguration` still logs failure and advances progress. The `discr_coef` local and the `Open`/`Close` calls are left as they are.

Since behaviour should be identical, the test should check equivalence rather than new features. Against a mocked or recorded Modbus link, a configuration pass over a set of addresses should produce the same sequence of `write1reg`/`writefunction` calls: the same slave byte, register addresses, values and description strings. It should also produce the same log lines, with the numeric address followed by the same suffix for present, absent and failing devices. `TestConnection` should return `true` exactly when `SendFc3` does. Saving and reloading a configuration file should round-trip the same text as before.